The test configurations write a PingTimeout of 10, the same as every other timeout. A logged-in client's idle timer sends pings, and that idle read can nest inside whatever read the same thread is running. So a test can stall on a ping wait it never asked for, which makes the suites slow and fragile. The test configs should keep idle ping reads short, while every real operation keeps its full timeout. The PRClient jobs tests need this, and so do the other suites that write a PrClientConfig.xml.

Config in PrClientJobsTests builds the TIMEOUTSANDATTEMPTS section from a list of names. Each name becomes an element called that name plus "Timeout", with the value 10. "Ping" is in that list, so PingTimeout gets 10 like the rest. Only the ping needs to change. Login, batch, auth and the other calls need room to finish, so their values stay as they are. I'll take "Ping" out of the shared list and write PingTimeout separately with a value of 1. I won't add it as a second element on top of the list, because then the config would carry a duplicate PingTimeout and which one wins would depend on how the reader picks nodes.

The cause is the idle timer. It probably ticks on the thread that pumps messages, which in these tests is the test thread. Its read then runs inside an ongoing read, so a long ping timeout adds straight into that outer operation. Shortening the ping read limits the damage. It is better than trying to stop the timer from the tests, since the code offers the timeout as the knob.

The same edit has to go into the other places that write this config: PayRouterTests, GuardianClientTests, GuardianServiceFixture, and GuardianTill, which edits its template node instead. In PayRouterTests, processors stay logged in, and their timers could still fire during later tests. So Dispose should log each of them out before stopping the switch. The existing tests should pin this down: they should finish without stalls on ping waits, and the config they write should contain exactly one PingTimeout, set to 1, with all other timeouts unchanged.